The CPR touchscreen compression depth assessment never unsubscribes from compression events after it finishes. If the compression input stream is started again later, compressions still reach the old assessment and can fire its finish logic a second time. Once an assessment has finished, it should stop responding to compressions.

Right now StartAssessment starts CprCompressionInputStream and subscribes OnCompressionDetected to OnCompressedEvent. FinishedAssessment only calls StopStream on the stream. The existing comment says the handler is never removed and that stopping the stream is the only thing ending callbacks. That holds only until someone starts the stream again. Then the finished assessment still hears every compression and can reach its finishing code again. I want FinishedAssessment to unsubscribe before it stops the stream, and I want the comment to say that instead. I could guard with a "finished" flag inside the handler, but that keeps dead instances attached to the stream, and they pile up over repeated runs.

A test should run a depth assessment with a count of 2 and send two compressions. It should check that OnFinishedAssessment fired exactly once, then start the stream again, compress once more, and confirm the finish count is still one. The duration controller's early-stop case is probably a similar leak and needs a look too.